The widget settings screen lists the refresh intervals (10, 15, 30, 60 and 120 minutes) as bare numbers typed in place. The same values matter wherever the widget update schedule is read or set. If one side changes and the other does not, the choices offered and the stored interval drift apart. The screen should take its interval values from the one shared definition of widget update times, and what users see should stay the same.

Right now the settings activity fills minuteslist with five BaseItem entries. Each pairs a literal minute count (10, 15, 30, 60, 120) with its label string, and the selection goes through WidgetSettingsAdapter's ItemClick. The numbers are magic values. Nothing ties them to the code that schedules widget updates, so a mismatch would only show up at runtime. I'll point each entry at the matching member of WidgetUtils.WidgetUpdateTime (MINUTES_10 through MINUTES_120) and cast it to int, because BaseItem takes an int. I'm keeping BaseItem and the adapter as they are rather than making them generic over the enum. That keeps the change small and leaves stored preference values as plain integers.

The enum members have to carry exactly the old numeric values, or intervals users saved before will no longer match an entry. I still need to check that and confirm the scheduling code reads the same enum. A test should check that each of the five list entries has the same integer as before (10, 15, 30, 60, 120), in the same order, and with the same label resource.